Commands in the AdvancedBunch plugin that loop over a selection set break when an entity in that selection has already been erased earlier in the same run. One example is a marker whose block's connector was deleted first. Erased items should be skipped quietly so the command completes instead of failing partway.

Each of these loops goes over a SelectedObject collection and calls tr.GetObject on item.ObjectId. The selection set is captured before the loop starts, so an entity can be erased by earlier work in the same pick while its id is still in the set. One case is a marker removed when its block's connector was handled. Opening an erased id ForRead probably throws. In two of the loops a try block catches that, but the block reference loop over ssetBlock has no try around GetObject and would abort the whole command. Catching the exception afterwards would hide real errors, so I would rather check ObjectId.IsErased up front and continue past those items.

The same pattern exists in at least one other file, and I'm guarding those loops too. Other loops in the project probably need a look for the same thing. A test should select a block plus its marker, run the command so the marker is erased first, and confirm the command finishes and still processes the remaining items.